On Linux under Mono, cutting rows from the PID requests grid and pasting them back does not restore them. Mono's grid and other Linux programs write the clipboard with LF line breaks, and paste only splits lines on CRLF, so multi-line text lands as one line. Pasted or newly added rows can also end up with keys other than the ones they had. Cut followed by paste should bring back the same rows with the same values and keys. A paste that hits an invalid value should stop with a clear message, and one undo should take the whole paste back.

Paste splits the clipboard text into lines with textClipBoard.Split on "\r\n" only. Text copied from a grid on Windows fits that. Mono's DataGridView copies rows with bare LF, and so do most Linux programs. With those, every row ends up in one line, and the tabs after the first row's last field spill into columns that do not exist. Adding "\n" as a second separator after "\r\n" fixes this. Split tries the separators in order, so a CRLF is still consumed whole and does not leave a stray CR. A trailing line break still yields an empty last line, which advances a row just as it does today. I will update the comment beside the split to say this.

The second part is keys. Mono adds the new-row line without raising RowsAdded. On .NET that event gives the row its key and counts it. _dgvAlls_NewRowWithoutRowsAdded fakes it by invoking OnRowsAdded through reflection. It runs when AllowUserToAddRows changes, and also from dgvAlls_UserAddedRow, guarded by a per-grid dictionary _rowsCountAtNewRowHandling. Mono raises UserAddedRow each time the new row is entered. The count guard is meant to filter out repeats, but the count also changes during a multi-row paste and after commits. The extra OnRowsAdded calls then probably advance the key counter more than once for one row, so keys skip. That would explain why cut and paste back does not give PR_0001 and PR_0002 again.

I could keep refining the guard, but it depends on Mono's event order, which is hard to reason about. The cleaner fix is to give the new row this handling only once, when AllowUserToAddRows is set after loading. So I will drop the call from dgvAlls_UserAddedRow, drop the dictionary and its field in the panel, and rename the handler to _dgvAlls_AllowUserToAddRowsChanged to say what it hooks. The subscription in the panel's loading code changes to match. The remaining test, that the new row's first cell is still null, only holds on .NET, because Mono shows none of the new row's values. The doc comment should say so plainly.

Some edge cases need care. After a cut, the composites grid still names the cut requests, and the cut must leave it with an empty cell rather than a stale key. The pasted text starts with the key column, so the paste has to accept and keep those keys instead of minting new ones. A paste that stops partway must leave its earlier rows in place, report the failing record, and undo as a single change.

The tests should pin the behaviour down end to end. The first cuts two requests and checks that the grid is empty and the composite cells are cleared. It checks that the clipboard starts with the first row's key, then pastes it back and compares every value of both rows, with no messages raised. The second pastes LF-separated text with an invalid Source value on the third line. It expects exactly one message naming 'PR_0003' and "Value not expected in field 'Source'!", row 1 keyed PR_0002, and an empty grid after Ctrl+Z.

I also want a test that follows a composite's references with Ctrl+U and Ctrl+R across the requests, gauges and dashboard grids, checking the selected rows. In a PIDs library there are no uses to follow, and Ctrl+U there should select nothing without the panel throwing. I still need to check that this guard is in place before relying on that test.